The drag/mouse-tracking control raises its MouseMove event with a coordinate args type from SELVARIA.Shared. The rest of the application is moving to a common event-args type from the Shared library. This control should expose its coordinates through that same type, so subscribers handle one consistent event-args shape.

Today the control computes the pointer offset from _base (newX and newY), wraps the pair in a Data2EventArgs<int, int>, and raises MouseMove with it. The new work items and UI commands being added reference the Shared namespace. Keeping a second two-value args type here would leave MouseMove subscribers on a different type from the rest of the code. So I'm switching the event declaration, the local instance and the handler copy to MessageEventArgs<int, int> from Shared, and adding the using for that namespace. I'm keeping SELVARIA.Shared because the file may still use other things from it.

The event's behaviour stays the same. The offset math, the null check on the copied handler, and the sender are unchanged; only the args type changes. Every MouseMove subscriber elsewhere has to change its handler signature, and I still need to find them. A test should check that a mouse move delivers the same X and Y offsets through the new args type.